Choosing a stock index in the screening options has no visible effect on the results: with an index selected, the search still returns symbols outside it. When an index such as the S&P 500 is chosen, the results should contain only that index's members, so that symbols belonging to the SmallCap 600 or MidCap 400 do not appear. The test suite needs to cover this.

The test helper SaveOptions writes the screening options under SOFTWARE\MilaTro\Options, but it always stores "Index" as 0. No test ever exercises a non-zero index, so whether Find honours the index choice is never checked. I will give SaveOptions an optional nIndex parameter that defaults to 0 and write it as "Index". Because the default is 0, every existing caller keeps storing the same value and behaves as before. That is cleaner than adding a second helper or writing the registry value inside the new test.

The new test AnIndexKeepsItsMembers saves type 2 with "Any" for industry and both prices, risk 2, dividend 0, and index 4. Going by the test data, index 4 is the S&P 500. It asserts that Find returns exactly ACME, BLUE and CRNT in that order. DLTA (SmallCap 600) and EVRG (MidCap 400) must be left out. Every other filter is set loosely so that only index membership can explain the exclusions. The filtering code that reads "Index" and checks each symbol's membership still needs to change, and the mapping from index number to index needs a look so that 4 really means the S&P 500. Like the other tests, the new one closes the form at the end.